On the error correction vehicle search page, hard errors from the save path are not reliably shown when the page is re-rendered. They are stored where the page after Quit reads messages, not among the current page's errors. Model binding from the posted form is also started without being waited on, so the switch on form_button_Name can run against a partly bound model. Hard errors should appear on the re-rendered page, and binding should finish before any button handling.

In the else branch, TryUpdateModelAsync(errorCorrectionVehicleSearchVM) is called and its task is dropped. BindPreUIState and the switch on form_button_Name can then run before binding completes, which makes button dispatch unpredictable. The action is synchronous, so I block on the result with GetAwaiter().GetResult(). Making the whole action async would be cleaner, but it would ripple through the other branches and their return types, which is more than this fix needs. Because the success and error paths don't get more complicated, blocking is acceptable here.

After the activity log call, when Constants.AppUtil.extractErrors(appErrors) is non-null, the code puts appErrors into webContext.AppErrors. That is the same store the success branch uses to carry messages past Quit. So the hard errors never reach the page being re-rendered, and they may leak onto a later page. I route them through errors.addAppErrors instead, leave the success branch unchanged, and update the comment to match. I still need to confirm that errors is the collection the re-render path reads. A test should post a request that produces a hard error and check three things: the error appears on the re-rendered page, webContext.AppErrors stays untouched, and the button value is bound before dispatch.